In the LanralinMultiChannel data handler, the local that holds the active-channel-count table read alongside Values has a cryptic name, nuCHs. The same cleanup is due in the feature's Serialize, whose list is named ofeaturesData. Both should get clear, descriptive names so the code reads easily and behaviour stays the same.

When the handler processes FeatureSet.LanralinMultiChannel.Values, it first calls Script.GetData for NumberOfActiveChannels. It then takes the first row's int field and stores it in TempViewModelData.NumberOfActiveChannels.Value, and only after that reads the Channels table. The table variable is called nuCHs, which is unclear and doesn't fit the nearby locals such as channels and id. I'm renaming it to activeChannels so it says what the table holds. I'm keeping it as a local rather than inlining the GetData call into the assignment, because the separate variable keeps that line readable and mirrors how channels is handled right after.

The rename is purely local, so the GetData calls, the Rows[0] access and the field type all stay the same. The serializer's ofeaturesData becomes featuresData at every use, including the Add and the return. No new test is needed; the existing tests around reading Values and serializing should simply still pass.